The 64-pixel board cell size is hard-coded as a literal in the board piece's GridX/GridY conversions and in several other places across the board code. Changing the tile size means hunting down every 64, and a missed one would misplace pieces. The cell dimensions should be defined in a single place.

Today the GridX getter rounds x / 64, and its setter stores value * 64. GridY is offset by one row: the getter rounds (y + 64.0f) / 64, and the setter stores value * 64 - 64. The same 64 appears in the swap and fall MoveTo calls, the board clip rectangle, the bitmap chunking, and the tap-to-grid mapping. All of these have to agree, so I'll replace the literals in this file with PathFindingMap.CellWidth for x and CellHeight for y. The other sites get the same treatment together with this file, because a mismatch would misplace pieces or selections.

The one-row offset in GridY must survive. So the getter adds CellHeight before dividing, and the setter subtracts CellHeight. That way the round trip (set GridY, then read GridY back) returns the same row. I'll use separate width and height constants rather than one size, so the axes stay independent. A test should check that the round trip holds for GridX and GridY, and that positions still match what the 64-pixel literals produced while the constants equal 64.